When I press OK in the configuration dialog while docushare.xml is locked by another process, the save fails with an unhandled exception instead of telling me what went wrong. I want a message naming the file, with the edits kept as unsaved.

The configuration save opens docushare.xml with FileMode.Create, FileAccess.Write and FileShare.Read, then writes every setting before clearing bDirty. When another handle holds the file with FileShare.None, the FileStream constructor throws. Nothing catches that, so the exception escapes the OK handler. I will wrap the open-and-write block in a try. The catch shows e.Message in a MessageBox owned by the form and returns before bDirty is reset, so the edits still count as unsaved. I prefer catching over checking for a lock first, because a check is racy and would miss other write failures.

I need a test that pins this down. It edits txtLogin, then holds the settings file open with FileShare.None and presses cmdOK inside that using block. It then asserts that exactly one message appears and that it contains "docushare.xml". That relies on the IO exception text including the path, which is probably true but worth confirming. The save here returns nothing, so I will not assert whether the dialog stays open. The preferences dialog gets the same handling in its own tests.